The top-level object code looks up face colours and selection tags on breps with its own attribute-type constants. The kernel identifies those same attributes through its own attribute type numbering. While the two sets of identifiers are kept apart, colour and tag lookups can quietly find nothing. Faces then fall back to the default material, and picking a face, edge or vertex no longer resolves to the command that created it. The lookups should use the kernel's identifiers, so that colour and tag attributes on breps, including breps read back from part files, are found consistently.

This file asks breps and their faces, edges and vertices for attributes in two ways. In the material setup it calls Brep.FindAttribute and faceAG.FindAttribute with IwAttributeTypes.Face_RGB4_3_Type and casts the result to IwVector3dAttribute. It uses that colour to build a "Brep Default" material and per-face overrides. In the selection code it calls FindAttribute with IwAttributeTypes.SubTree_Tag5_Type and casts the result to IwTagAttribute. It then reads FirstGUID to find the owning AbstractTopLevelCommand through GraphicObjContainer.GetChildByGuid. For edges and vertices with no usable tag of their own, it walks to the adjacent faces and tries their tags.

The problem is that these constants come from an application-side table (IwAttributeTypes), while the attributes are created, stored and read back by the kernel. The kernel is gaining its own persistence path: part files written and read through IwBrepData, with indexed attribute lists and tag helpers on IwTagAttribute. So the ids the kernel uses are the ones that matter. If the application table drifts from the kernel's numbering, or goes away, every lookup here returns null. Nothing fails loudly. Colours vanish and picks stop mapping to commands.

The fix is to pass the kernel's own enumeration: (int)IwAttributeType.RGBFrontColorAttribute for the colour and (int)IwAttributeType.BrepTag for the tag. The explicit int cast is needed because FindAttribute is called here with an integer id. I could add FindAttribute overloads that take the enum, or keep IwAttributeTypes and redefine its members as aliases of the kernel values. Both would keep a second name for the same thing. Both also widen the change beyond this file, and the aliases would let the two tables drift again. Casting at the call site is plain, and each use points straight at the kernel's definition.

The behaviour around the lookups should not change. Null checks on the colour attribute stay as they are. A face without a colour attribute keeps MaterialID 0, the default. Tag handling still skips null tags and empty FirstGUID values, and still falls back to adjacent faces for edges and vertices. Edges and vertices whose tag is null or has an empty FirstGUID must keep falling through to that face scan. The face branch in the first selection loop only checks for a non-null tag before looking at FirstGUID, so that also stays.

Other code in the project that calls FindAttribute with IwAttributeTypes members still needs a look, probably in the writers that attach colours and tags when commands build geometry. If the writers and readers end up on different ids, the problem just moves. Whether IwAttributeTypes can be retired afterwards depends on what else still uses it. I should also confirm that the kernel's colour attribute really is an IwVector3dAttribute. The casts here rely on that, and an "as" cast would otherwise return null without any error.

A test should build a brep with a face that carries a colour attribute and a tag attribute under the kernel ids. It should check that the material setup assigns a non-default material to that face and leaves an untagged, uncoloured face at index 0. It should also check that selecting the face, and one of its edges that has no tag, resolves to the command whose GUID the face tag holds. Running the same checks on a brep written and read back through the part file path would pin down that the ids survive persistence.